When a map construction is destroyed, the loop that drops recipe ingredients stores each dropped ingredient in a local variable named `temp`. That name says nothing about what the value is. The variable should have a name that says it is the dropped item, so the destruction code reads plainly. Behaviour must stay exactly the same.

In the destruction path, the loop goes over each recipe entry. For each one it builds an `ItemHolder` from the entry's key and `Mathf.FloorToInt(itemRecipe.Value*0.6f)`, then passes it to `_gameManager.WorldObjectsCreator.CreateWorldItem` at `transform.position` with `Vector3.zero` and `-1`. The object is destroyed after the loop. The comment right above already explains the 60% rounding, including the case where 1 becomes 0 and still creates an item holder. The only unclear part is the local named `temp`, which hides that it is the dropped item.

I'm renaming the local to `drop` in both places it is used, its declaration and the `CreateWorldItem` call. I'm not extracting a helper or changing the arithmetic, because the point is readability with no change in behaviour. The variable is scoped to the loop body, so nothing outside it needs to change. Existing tests, if there are any for dropping on destruction, should pass as they are. Nothing new needs to be tested.